The Generator script, which spawns coins, walls, particle trails and platforms, carries redundant code that makes it harder to read and maintain. Every spawn casts the result of Instantiate to GameObject even though the prefab fields are already GameObjects. Child transforms are reached through an extra .transform hop. Int values are cast to float by hand where C# converts them implicitly. The same leftovers appear across other scripts in the project. Please clean them up so the code reads plainly, with no change in spawn positions, object names or gameplay behaviour.

Right now Generator calls Instantiate on coin, wall_left, wall_right, particl and the Platforms array entries, and tacks "as GameObject" onto each call. In AddWall it reads pos_left and pos_right through transform.GetChild(0).transform.position.x. In the platform loop it writes (float)(currentheight) and (float)(currentsize) inside the Vector3 constructors and in the Random.Range bounds. None of this is needed. Those fields are GameObjects, so the generic Instantiate<T> overload already returns a GameObject. GetChild returns a Transform, and a Transform's .transform is itself. So the code is noisy, not wrong.

I'm removing the noise rather than restructuring, for example with a shared spawn helper. Each spawn site sets position differently: some add a curve offset, some set size or name. A small mechanical pass keeps the risk near zero. The one spot that needs care is the implicit numeric conversion. If currentsize is an int, currentsize/2.2f still divides as float, because 2.2f forces float arithmetic. The old explicit cast did the same thing, so pos keeps its value. Passing currentheight straight into new Vector3 widens implicitly in the same way. I should check the declared types of currentheight and currentsize. If either is already a float, the casts were pure clutter. If either is an int, the result is still identical.

The same idioms show up elsewhere, and I'm cleaning them in the same pass: "as GameObject" in GIFT, GameInterface and Menu, and chained .transform hops in Platforms, Follow and Movement. Where the spawned object is never used, as in GIFT.Skip and Menu's music, sound and timer spawns, I drop the unused local and just call Instantiate. Single-use locals such as the intercount arrays and Menu's find result get inlined. In GIFT, the per-case temporaries go away and tempId is assigned directly. There is also a stray double semicolon in GameInterface. These are pure refactors. The int.Parse call and the "Moveble" name check keep their exact semantics.

There isn't much to test beyond behaviour staying the same. A play-mode check should confirm a few things. The first platform sits at x 0, gets size 9 and is named "0". Later platforms land between pos_left and pos_right, inset by currentsize/2.2. Walls sit at ±0.4 and step up by 10.2. Coins spawn 3.5 inside a wall. Particle trails follow the chosen curve. Platform names still parse as ints for Movement's collision handling.